When the product/warehouse lookup popup opens, the grid layout the user saved (column order, widths, visibility and similar settings) is not kept; the popup comes up in its default arrangement instead. Users expect their saved layout for this lookup to show every time the popup opens, just as it does for other grids.

Right now the method restores the popup view's layout from the file named by SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName, if that file exists, near the top. Only after that does it set fonts and options, and later it calls PopulateViewColumns. The comment next to that call already warns that it rebuilds the column set, so changes made to columns before it get undone. That is probably why the restored layout is lost: the columns are regenerated from the data source after the saved layout has been applied.

My fix is to move the File.Exists check and the RestoreLayoutFromXml call so they run right after PopulateViewColumns and before the block guarded by Columns.Count > 0. The columns then exist when the layout is applied. Product_AnbarId is still hidden afterwards, so a saved layout cannot make it visible again. If no layout file exists, the behaviour stays as it is now. A test should check that a saved width or order change survives reopening the popup, and that Product_AnbarId stays hidden.